The test helper that listens on a named pipe and collects messages in Received dies silently if one connection breaks or the pipe is busy. After that, every later message is lost and tests fail for no clear reason. It should keep listening through such I/O errors.

Right now the background thread creates one server with Listen(), then loops: it waits for a connection, opens the next server, reads the whole message with a UTF-8 StreamReader, adds it to Received if it is non-empty, and swaps in the next server. Nothing catches errors. An IOException from WaitForConnection, from creating the next instance while the pipe is busy, or from a client that hangs up mid-read ends the thread. Since the thread is a background thread, the failure passes unnoticed, and the tests that follow just never see their messages.

I'll wrap the whole loop body in a try and catch only IOException. In the catch I dispose whatever server is current and set it to null, and at the top of the loop I recreate it lazily with a null-coalescing Listen(). Then the first Listen() call is covered by the same handling too. Other exception types should still surface instead of being swallowed. There is an edge case: if the error comes after `next` is created, that instance is never disposed, so it probably stays open until it is collected. A test should show that a client dropping mid-write doesn't stop a later message from arriving in Received.